On the bus line search, the history entry and the results page title are taken from whatever is in the line box when the answer arrives, not from what was searched. If the user edits the box while the request is running, history records the wrong line and the title names a line the results do not belong to. Both should always reflect the line that was actually searched.

Right now the handler trims txbBusLine.Text and passes it to setRouteNumber when it builds the BusLineQueryParam. Later, inside the Dispatcher.BeginInvoke callback that hides the progress bar, it reads txbBusLine.Text.Trim() again for CommonFunctions.AddXLHistory and for SingleBusLinePageTitle. The callback runs after the search comes back. Anything typed in between therefore ends up in history and in the title, even though the results are for the original query. The comment in the callback even points out that the box is read at that later moment.

The fix is to read and trim the text once, before the request, keep it in a local, and use that local for the route number, the history entry and the title. The lambda captures the local, so the value is frozen at request time. I could read it back from busLineQueryParam instead, but I only see a setter there, so a local is simpler. The stale comment needs rewording to match. Other search pages probably have the same pattern, reading station names or the plate box inside their callbacks, and they are worth the same check. A test should start a search, change the box before the callback fires, and then assert that history and title hold the searched line.